With the build language set to Chinese, the world-only localized badge still appears, because its component never reads the active language. Going back to the title screen also needs checking: the title view should open only when the level select screen's controller handles the request.

SetLocalizedInstance.Start compares ActiveLanguage against LocalizationState.WORLD, but nothing ever assigns that field, so it keeps its enum default. That default is probably WORLD, so LocalizedBadge stays active whatever language is set. The fix is to read the language in Start from QuerySystem.Query<LocalizationState>("SetActiveLanguage"), the same query the localization test already checks, rather than relying on the field's default. The existing CHINA test then only needs one more assertion: LocalizedBadge is inactive next to LogoChinese.

For navigation, the test already shows that RequestOpenTitle hides LevelSelectView and shows TitleView. I also want to show that the title opens only because LevelSelectController handles the request, and not because some other listener reacts to it. So I go back in with Play, destroy the controller, wait briefly because Destroy only takes effect later, send RequestOpenTitle again, and assert that TitleView stays inactive.